The unit promotion page treats a unit as maxed once its preview (next) grade reaches 5, so a grade-4 unit that can still be promoted to 5 shows the max-grade state and hides its stat gains. The max state should appear only once the unit's current grade is 5.

Right now, after the gold check, the page calls SetGroup with nextUnitInfo.m_byUnitGrade >= 5, as the comment says: isMax means the preview grade reached 5. Inside the loop over stat rows 1 to 4, AttributeAdd is hidden under the same nextUnitInfo condition. So for a unit one step below the cap, the preview already reads grade 5. The page then shows the max group and drops the gain text, although that last promotion is still available.

I'll base both checks on the current grade. For SetGroup I'll read it from Info.GetUnitInfo(Info.curSelViewUnitUID). In the loop I'll use unitInfoNow, which is already in scope there. I'll update the comment to say "current grade". I'm not adding a separate cap constant, since both checks keep the literal 5. A test should check two cases. A grade-4 unit should show the normal promotion group with the stat gains visible. A grade-5 unit should show the max group with AttributeAdd hidden. Whether the piece message still takes priority over the gold one also needs a look.